The parameter names of the attack-effect helper in EnemyCollisionController are misleading. The first argument is the enemy, but it is called `entity`. The second is the attacking unit, but it is called `spellEntity`, even though the code reads its `unit` component. Readers can easily swap the arguments or think spells are involved. The names should say which entity is which, with no change in behaviour.

`UnitAttackAnimation` takes two Entitas entities and a position. It gets a particle from the pool under "unit_attack_particle". It then scales the particle from the first entity's `enemy.data.type`: 2.4 for "superstrong", 1.8 for "strong", and 1.2 otherwise. If the second entity `hasUnit`, it sets the color-over-lifetime from `unit.data.powerLevel` through `UnitVisualFactory`. So the first argument is always the enemy and the second is the attacking unit. The generic name `entity` hides the first role, and `spellEntity` is simply wrong for a method that reads `hasUnit`. It is probably left over from a spell-hit path that this one was copied from. I am renaming them `enemyEntity` and `unitEntity`, because those match the components each one is read for.

I am not adding a type check or reordering the arguments. The job is only to make the signature honest, so the body logic, the pool key, the scale values and the `hasUnit` guard all stay the same. Renaming parameters does not affect positional callers in C#. Still, any call site that uses named arguments (`entity:` or `spellEntity:`) would stop compiling, so, since the method is private, I need to search this class for those. It is also worth checking that each caller really passes the enemy first and the unit second. No new test is needed beyond confirming it still builds and the effect still appears, scaled and colored as before.